In the scene setup, the hands object under the hands camera sits in a local variable that is used only once, to attach the Animator. It should read like the sibling camera lines around it, as a single chained expression. Behaviour must not change.

Right now the scene builder creates the "hands" GameObject under playerCamera.camHands.transform and stores it in a local named hands. That local is used only on the next line, to add an Animator and assign it to playerCamera.animatorInHandContainer. The cam, camUI and camHands lines just above each chain Make(...).AddComponent<Camera>() straight into their field. The extra local breaks that pattern and adds a name nobody reads again.

I'll fold the two statements into one chained call, Make("hands", playerCamera.camHands.transform).AddComponent<Animator>(), and assign the result to animatorInHandContainer. I need to confirm that hands isn't referenced anywhere later in this method before I remove it. The object name, parent and component type all stay the same, so the built hierarchy is identical. The only check needed is that the camHands child "hands" still carries the Animator that animatorInHandContainer points to.